The certificate validation callback accepts a server certificate whose name does not match the host being contacted, so a validly trusted certificate issued for some other host is let through. Such connections should be refused, while other existing acceptance behaviour stays as it is.

The callback's final acceptance check returns true in two cases. One is when sslPolicyErrors has the RemoteCertificateNameMismatch flag. The other is when remoteCertificateChainErrorsImplemented is false and the RemoteCertificateChainErrors flag is set. The comment explains the name-mismatch case as a tolerance for early devices. Because of it, a certificate that chains correctly but names another host passes validation. I plan to drop only the name-mismatch condition. I will leave the chain-errors fallback as it is, because that belongs to a separate compatibility path. I will also rewrite the comment so it says a name mismatch on its own is refused.

The checks earlier in the method are not changed. Once this clause is gone, I need to confirm what the callback returns for a mismatch that reaches the end, and it is probably false. Early devices that relied on the mismatch tolerance will now fail to connect, so that needs a look. Tests should cover three cases. A mismatch with no other errors is rejected. A chain error with remoteCertificateChainErrorsImplemented false is still accepted. A certificate with no errors is still accepted.